The model data manager's tests do not cover two workflows that users depend on. The first is linking CAD files to a model chosen in the list, seeing them in the property editor, and removing them again. The second is importing models from an Excel workbook and seeing them in the model list. Regressions in either would go unnoticed. I want end-to-end tests that drive the real form through its menu items and dialogs. They should confirm that the link shows up, that removal clears the stored link data, and that imported model codes appear in the grid.

The test class already drives ManageModelData through helpers. There is a Select(form, code) that picks a model row, a Field<T> accessor for private members, a Documents helper for linked documents, and ModelPickerTests.WithDialog<T> for dealing with modal dialogs. Existing tests cover document linking (for example, checking that "DV-100" has two documents), but nothing exercises the CAD file menu items or the Excel import path. Both involve separate dialog classes from other assemblies, fLinkCADFile and ImportfromExcel, so they are the likeliest to break without notice.

For CAD files I open the form, select "GP-5", and click LinkCADFilesToolStripMenuItem. Inside the dialog callback I add gear.dwg from the test library root and press OK. I then select GP-5 again, because the editor probably only refreshes on selection. I read the EditModelPropertiesctl field and assert that PropGridCADFiles' selected LinkedDocuments holds exactly "gear.dwg". Removal goes through RemoveCADFilesStripMenuItem, which appears to raise a dialog typed as ManageModelData. That type is unclear, so I need to check what it actually shows, probably a confirmation. I pass no callback, and WithDialog presumably accepts the default. To check removal, I go straight to the store rather than the UI. I resolve the model code ID through ComponentData.getModelCodeIDbyModelCode and assert that GeometryData.GetLinkDataByModelCodeID returns no rows. That proves the link is really deleted, not just hidden.

For import, I build the workbook in the test with ClosedXML rather than checking in a binary fixture. Its header row is "Component Types", "Model Code", "Base Model", "Description", "Manufacturer", followed by two rows for GP-7 and GP-8. Writing two rows catches an off-by-one that would skip the last or first data row. I need to confirm that the importer expects exactly these headers and the sheet name "Sheet1", and that the test project references ClosedXML. I write the file under library.Root so it gets cleaned up with the rest of the fixture.

After ImportModelData is clicked, I set the dialog's txtFile and press butImport. Then I collect the ModelCode cells from DGVModelProperties and assert that both codes are present. That pins down the import refreshing the grid, not just the database. Both tests rely on the named controls being accessible from the test assembly, which still needs a look.